The control-type test reaches the pause menu by calling InterfaceManager, Pause and MenuManager methods directly. Nothing shows that a player can open pause, pick arrow controls and resume, or that the arrows actually steer. It should use real clicks and check steering input.

Right now the test calls InterfaceManager.OpenPause, then Pause.SetControlType 1, then MenuManager.ClosePause. Those calls skip the buttons entirely. A pause button that is hidden or blocked, or a Pause/Arrows toggle wired to the wrong handler, would still pass. The other test files are moving from "call" steps to click, drag, tap and pinch, so this test should go the same way. It will click PauseButton, wait, click Pause/Arrows, then leave the pause menu with Pause/ResumeButton.

Beyond the LeftArrow and SteeringWheel activity checks, I want "show" to report Pause/Steering as unchecked. That proves the toggle group really switched. After resuming I'll hold the left arrow for half a second. The comment says steering eases at one unit per second, so GameData.GetSteerInput should land near -0.5. I'm allowing a ±0.05 band for frame timing. The wait after resume matters because input probably shouldn't register while the menu is still closing. The restart check for Account.ControlType.Arrows stays as it is.